The popup interception and the text-request interception each spell out the same three-part "should we bridge this?" check on their own. A later change to that rule could be applied to one and missed in the other. Both paths should share one definition of when the game's dialogs are offered to a provider.

Right now the popup interceptor and InterceptText each open with the same guard. They bail out when _passing is set, when Providers.Current is null, or when Plugin.BridgeDialogs is off. InterceptText even carries a comment saying it repeats the popup's guards. That is a duplicated rule that can drift. If a new condition gets added to one copy, the other keeps offering dialogs it shouldn't, or fails to offer ones it should. I'll pull the condition into a single private read-only property, Bridging, placed next to _passing, and have both interceptors return false when it is false.

I prefer a property to a helper method taking parameters, because the check depends only on static state. Behaviour has to stay identical. The expression is the exact negation of the old one, so short-circuit order still reads _passing first. The existing comment on the popup path still explains why _passing matters, so I keep it there.

A test should confirm both paths still return false in each of the three cases, and still intercept when all three allow it.